The purchase orders screen no longer builds: the calls that open the purchase order editor and ask for confirmation before sending use parameter names that `PurchaseOrderEditorContext` and `ConfirmationViewModel` do not accept anymore. Those types have settled on one set of names that other screens already use. The screen needs to compile again, so that opening, amending and sending purchase orders keep working as before.

Today `PurchaseOrdersViewModel` builds a `PurchaseOrderEditorContext` with lower-case named arguments `editing`, `amendmentOf` and `fromDocument`. It builds the send confirmation with `execute`, `content`, `confirmationNature` and `acceptContent`. Those names don't match the current signatures. The context probably is a positional record now, with `Edit`, `AmendmentOf` and `StartFromDocument`. The confirmation constructor now takes `deleteTask`, `message`, `actionType` and `confirmText`. Quotes, fixed assets and site acts are being moved to the same names, each of which had its own drifted variant (`onYes`, `confirmCallback`, `text`, `nature`, `confirmLabel`). I could add overloads or parameter aliases to `ConfirmationViewModel` to accept the old names. That would keep the inconsistency alive, so I'd rather fix the call sites to the one canonical set.

The values passed stay the same. `edit?.Dto`, `amendmentOf?.Dto`, `fromDocument`, the `PurchaseOrderSendConfirm` text, `ConfirmationNature.Information` and the `Send` label all keep their places. Nulls still flow through when there is nothing to edit or amend. `deleteTask` is an awkward name for a send action, but it is only the constructor's name for the accept callback. A compile is the main check. A test should confirm that the send dialog still shows the right message and label, and that accepting it runs the send and reload.